A photo upload task that is cancelled before it starts still runs when the queue reaches it and sends the photo to the upload service. Cancelling is supposed to stop the work, so the photo should not be sent and the task should stay marked as cancelled rather than moving on to another state. Separately, the check before export should be covered for two source files in the same folder, such as a .tif and a .png sharing one base name, that would write the same output file. When the user declines the warning, validation must fail.

Today `Execute` in the task class under Solvanex.Export.Common.Tasks first calls `WaitForParentCompletion` and returns early only if that fails. Nothing checks whether the task's own `progression` is already `Cancelled`. So if `Cancel()` runs before `Execute()`, the status says cancelled, but the task still does its work. For `PhotoUploadTask` that probably means calling `UploadPhotoAsync` on the client. The cause is that cancellation is recorded but never read at the point where work begins.

I could put a cancellation check inside `PhotoUploadTask` itself, or fold it into `WaitForParentCompletion`. A per-task check would have to be repeated in every task type. Hiding it in the parent wait would blur what that method means. I will extend the existing early-return condition in `Execute` so it also returns when `this.progression.Status == ProgressionStatus.Cancelled`. Every task that goes through this path then gets the behaviour at once. Because the status is checked after the parent wait, a cancel that arrives while the task is still waiting on its parent is caught too. Returning early also leaves the status untouched, so it should still read `Cancelled` afterwards. I should still check whether any task overrides `Execute` or starts its work some other way.

The test builds a `PhotoUploadTask` with a mocked `IPhotoUploadClient`, then calls `Cancel()` and then `Execute()`. It verifies that `UploadPhotoAsync` is never called and that `Progression.Status` is `Cancelled`. The second test covers output validation: "p.tif" and "p.png" exported as JPEG to their original folder would both produce the same file. With the notification mock returning `No`, `ValidateOutputPath` must return false. I still need to confirm the checker already detects this same-folder collision.